The three default start-pose helpers for KUKA, ABB and UR robots each build their joint array in a local called `ar`. The name does not say what the list holds. Readers have to work out that it contains six robot joint angles in degrees, followed by E1 and E2 external-axis values when a previous external-axis value is supplied. This is part of a general tidy-up of vague local names across the command classes. The goal is for these helpers to say plainly what they build, with no change at all to the commands they return.

Each of DefaultKUKAStartPoseCmd, DefaultABBStartPoseCmd and DefaultURStartPoseCmd does the same thing. It starts a `List<double>` with six joint values: 0, 0, 90, 0, 0, 0 for KUKA, 0, 0, 0, 0, 90, 0 for ABB, and 0, -90, -90, -90, 90, 0 for UR. If `previousEAxisValue` is non-null, it appends `E1Val` and `E2Val`. It then passes the array to a PTP `JointCommand` along with `EAxis.HasE1` and `EAxis.HasE2`. The only problem is the local name `ar`. It hides that these values are probably axis angles in degrees, and that matters here because a mix-up between radians and degrees is easy to make in robot code.

I'm renaming `ar` to `axes_deg` in all three methods and touching nothing else. The unit suffix fits the way `X_mm`-style names are used elsewhere in the project. I thought about pulling the shared body into one helper that takes the base angles, but that is a structural change. This pass is only about names, so I'll leave the duplication for now. The nearby renames follow the same rule: `ls`/`temptCmd` become `obstacles`/`copy` in the PTP DeepCopy, and the KRLCommand parameters get clearer names. In CustomCommand, two single-use temporaries are replaced by returning the expression directly.

The appended values keep the same order (E1 then E2) and the same null check. The appended values still do not depend on the HasE1/HasE2 flags, and I'm not changing that. The local name is not visible outside the method, so callers need nothing. A test should check that each helper, with and without a previous external-axis value, returns a PTP command with exactly the same axis values and flags as before.